Lens flare sprites render with their atlas textures scrambled: the UV corners don't line up with the quad's corners, so each sprite appears rotated or mirrored. The behind-camera cull also measures the light's transform position, not the projected flare source point. Both should be correct.

Right now the UVs go in as rect.position, then plus width, then plus height, then plus size. In UV space that is bottom-left, bottom-right, top-left, top-right. The comment says vertices are ordered top-left, bottom-left, top-right, bottom-right. All four UV entries are therefore on the wrong corners, which distorts the sprite. I'll reorder the UVs to match: top-left (position plus height), bottom-left (position), top-right (position plus size), bottom-right (position plus width). The triangle indices stay untouched because the vertex order doesn't change.

For culling, the code compares the light transform's offset against camera.transform.forward. That can disagree with sourceCoordinate, which is probably the screen-space projection of the actual flare source. For directional lights in particular, the transform position likely isn't where the flare comes from. If sourceCoordinate's z is the view depth, as it probably is, testing sourceCoordinate.z against the same 0.25 threshold keeps the depth check tied to the same point as the pixelRect bounds check. I need to confirm how sourceCoordinate is produced. A test should check that an asymmetric atlas region renders upright, and that a source behind or too close to the camera is rejected.